The result template page has two problems. Adding a template whose name differs from an existing one only in letter case, such as "QCtest" when "QCTEST" exists, is not refused. Names are stored upper-cased, so the existing template gets overwritten instead of the user seeing "Template name already exists". Opening a saved template for modification and pressing Update also leaves the fixed ARLT result item in the stored template twice. The name clash should be caught whatever the case, and an update should keep a single ARLT item along with the template's tests.

The save stores template names upper-cased, but the add path passes `TemplateNameTextbox.Text` unchanged to `isExistTemplate`. A name in different letters probably slips past that check and overwrites the stored template. The fix is to upper-case the text before checking, which matches how the name is stored. Changing the lookup to compare without regard to case would work too, but upper-casing on the page is smaller and matches the storage convention.

For modify, the page reads the item codes from the stored XML with `GetItemCodesFromXML` and fills the result grid from them. ARLT is among those codes. The save always writes ARLT as the fixed first item, so after an update it probably appears twice. I would rather drop ARLT from the loaded list than dedupe during the save. That keeps the save unchanged and stops the user from seeing the fixed item as an ordinary selectable one. If a stored template lacks ARLT, `Remove` simply does nothing.

The test needs to pin three things. First, posting "QCtest" to Add after "QCTEST" exists shows the "already exists" alert. Second, modifying QCTEST and pressing Update shows "Record updated successfully". Third, the stored data then holds exactly one `SCResultItem ItemCode="ARLT"`, which a regex match count can check, and still holds the PH `TemplateTest`. The existing delete steps then run after the update, so cleanup is still checked.